When a driver install throws, for example because its driver folder is missing, the exception is logged and the driver disappears from the install results. Its failure is never counted or reported. A driver that throws should still show up in the results as not installed.

Right now the catch at the end of the per-driver install method only logs the exception type and the full exception. Nothing gets added to InstallResults. The comment above the GetFiles call says this outright: a missing DriverFilePath makes GetFiles throw, and the outer catch records no result. The other file's comment says the same of an exception thrown from the _driverInstalled callback. Anyone counting failures from InstallResults therefore sees fewer drivers than were attempted. The fix is to add a DriverInstallResult in the catch, using driverInfo.DeviceDescription with all three flags set to false.

I guard the add with !reInstall. A reinstall pass is probably working on a driver whose result already exists, and adding it again would count it twice. That is worth checking against how the reinstall path records its own outcome. Both comments need updating to say "records as not installed".

A test should point DriverFilePath at a folder that does not exist. It should then check that exactly one failed result appears on a normal pass and none appears when reInstall is set.